The totals of the FSS-4 form compute the period and per-month figures for the Sum and Inv columns, but the tax columns are never accumulated. Neither the items' own tax amounts nor the budget tax amounts reach the tax totals, so the period tax and the three monthly tax figures in the form's totals do not reflect the data. The tax totals should be built the same way as the Sum and Inv totals: over the reporting period and for each of the three chosen months, with budget tax included when the budget is in use.

Right now the totals routine walks every item. For each month up to CountMesPeriod it adds the rounded Sum and Inv into SumFull and InvFull. It then adds the single months picked by pfss.Mes1, Mes2 and Mes3 into the SumMes and InvMes columns. Neobl and Costs go only into their own columns. When pfss.Budj is nonzero, the budget's Sum and Inv are added unrounded in the same pattern. The comment above that block says outright that tax totals never include the budget. Nothing anywhere in this routine touches Items[i].Tax, so the tax columns of Itog get nothing from it.

The fix is to treat Tax exactly like Sum and Inv in both places. Items add KMath.Round(Tax[j], tr) into TaxFull over the period loop and into TaxMes1..TaxMes3 for the three selected months. The budget, inside the existing Budj check, adds budjet.Tax unrounded in the same way. I keep the asymmetry the code already has: item values are rounded to tr and budget values are not. Changing that for tax alone would make the tax totals follow a different rule from their neighbours. The comment over the budget block has to be rewritten so it says Sum, Inv and Tax get budget amounts and only Neobl and Costs do not.

Edge cases stay as they are. Mes1..Mes3 must still be 0..11, since they index the 12-month Tax arrays just as they index Sum and Inv. budjet is still dereferenced only when Budj is nonzero, so a missing budget object does no harm when the budget is off. Rounding each item's monthly tax before adding matches how the other columns behave. Whatever reads these tax columns downstream (the printed form or the export) probably needs a check to be sure it expects the figures to include budget tax.

A test should give two items tax in several months inside and outside CountMesPeriod. It should turn the budget on with tax of its own. Then it should assert that TaxFull sums only the period months, and that each TaxMes column equals its selected month across items plus budget. It should also assert that item tax is rounded to tr while budget tax is not. A second case with Budj at zero should show budget tax left out.